The directory sync builds its column list and its row filters from settings read through static members, so the sync and the rest of the tray program do not share one configuration object. The sync's attribute-to-column mapping should come from the stored remote columns setting, and fall back to the built-in default list when that setting cannot be parsed. The row filters (inactive accounts, records with no phone, records with no name) and the trace level should be read from the same shared settings object everything else uses. That way a changed setting applies the same way everywhere.

Today the RemoteDb constructor gets its column descriptors from static calls on RemoteDbConfig.TblColumnsConfig, GetList and GetListSize. It uses that array to fill m_oUsersTableColumnsNames. The record-checking code reads AppReg.LoggerTraceLevel, DbsAD_AvoidInactiveAccountRecord, DbsAD_AvoidNoPhoneRecord and DbsAD_AvoidNoNamesRecord as static properties. These checks run in three places: the column loop that builds the row, the record validation after that loop, and the per-field switch that handles userAccountControl and telephoneNumber.

The column configuration is being reshaped into a lazily built, lock-guarded single instance. It holds a parsed column list built from AppReg's RemoteDbsTableColumnsInfo string, and falls back to the default attribute string when parsing returns null. AppReg itself is reached through an instance accessor. So every static reference in this file has to move to the instance form. That means RemoteDbConfig's instance for the column list and AppReg's Instance for each setting. Otherwise the file no longer compiles against the reshaped types. I am keeping the call sites as plain substitutions, not caching the settings in fields on RemoteDb. A cached copy would drift from the shared object, and that drift is exactly what this work is meant to remove.

One edge case is the column list itself. In the default string, the manager, directReports and userAccountControl entries have an empty local name, written as ''. They are still items in the list, so the constructor loop still counts them in nTotalColumns and keeps their names. That matters because the userAccountControl filter depends on finding that column. Another edge case is the phone filter. If neither telephoneNumber nor mobile is configured, the existing comment says their index stays -1, and with the setting on, every record would be rejected. That behaviour is untouched here. Only the place the flag is read from changes.

Beyond this file, every other caller of the old static members needs the same rewrite: the search window, the local database side, and any settings form. That is probably a fair number of sites, and I should grep for AppReg. and for TblColumnsConfig. to catch them all. I also need to confirm that AppReg's instance is usable before the first RemoteDb is built. The column config's private constructor reads AppReg during lazy initialisation, so the order of startup matters.

A test should build a RemoteDb with the remote columns setting empty or malformed, and check that the user table column names match the default attribute list in order. It should then check that a disabled account is dropped when the inactive-account flag is 1. It should also check that a record with no phone and no mobile is dropped when the no-phone flag is 1. Finally, a record with an empty full name should be dropped only when the no-names flag is 1.